On the normal-values report (types N, X and I) for sample bill 1001, the interpretation "Fasting blood sugar is within the normal range." does not come out as it should. The report should print every result and interpretation of a bill, following the order held in the source data.

Both branches of the print preview build the per-group table the same way. With or without page breaks, they run Dt.Select with a filter on BMCSLNO, SMC_SLNO, REPTYPE and optionally PGCODE, then call CopyToDataTable. The rows that Select returns are probably not guaranteed to follow Dt's own row order. The layout likely depends on interpretation rows sitting next to the test they belong to, so a reordered set can misplace or lose the fasting sugar interpretation. Giving Select a sort expression would not help, because no column records the original position. Instead I will order the selected rows by Dt.Rows.IndexOf(r) before copying them.

The same fix goes into all four Select calls, DtGrp and DT2, in both the page-break and non-page-break paths. IndexOf is a logarithmic lookup for each row. That should be acceptable at the size of one bill, but it is worth keeping in mind. With an empty match, CopyToDataTable should still throw as the comment describes. The 1001 case in Departments should now also expect "Fasting blood sugar is within the normal range." in the printed report.